When the combat scene is set up for headless runs, projectiles in flight during a battle are never drawn. The scene's main camera gets nothing that renders them. The battle should show projectiles in flight, as the game does, so combat is visually faithful.

Today, for every scene in ScenesWithHud, Program creates a HUD object under the UI and a bare "Main Camera" with a Camera component and the MainCamera tag. Nothing is attached to it, so in CombatScene nothing on that camera draws projectiles. Drawing projectiles probably depends on a ProjectileRenderer component living on the camera. I'll keep the camera in a local variable and, only when the scene name is CombatScene, add that component. I resolve the type through Game.GetType("ProjectileRenderer") instead of referencing it directly, matching how the setup reaches game types elsewhere.

Other HUD scenes keep a plain camera, because projectiles only matter in battle. Putting the renderer on every camera could run its logic where no projectiles exist. I still need to check that Game.GetType returns non-null for this name; otherwise AddComponent fails at startup. A test should load CombatScene and confirm the Main Camera carries the renderer, and confirm that other HUD scenes' cameras do not.